When the scanner reports blank pages out of order, the returned image path list comes out misaligned. The nulls that mark blank pages end up at the wrong positions, on both successful and failed scans. Callers need entries that line up with page numbers no matter what order the blanks were recorded in. Separately, if the status callback throws, the status lock is never released, so later status updates can hang. It should always be released.

Today, after a scan completes, and also on the failure path, I copy the scanned paths into imagePathList and then walk blankPageList, inserting a null at pageIndex - 1 for each blank. The comment already admits that this keeps positions fixed only when blankPageList is ascending. If a blank for page 4 is recorded before page 2, the later insert at index 1 shifts the null placed at index 3 over to index 4, which is the wrong slot. The simplest fix is to iterate blankPageList ordered ascending in both places. I considered sorting the list where blanks are recorded, but that spreads the assumption around. Ordering at the point of use keeps it local, and it also covers duplicates consistently. I'll update the comment to match.

In the status notification path I take sem.Wait() and run statusCallback.Invoke while holding it, then call sem.Release() afterward. A throwing callback skips the release, and the next status update blocks forever. I'll put the body in try/finally so the release always happens. releaseWaiter and mre.Set() stay outside the lock as before. For tests, I want blanks given out of order (for example 4 then 2 with five paths) to produce path1, null, path2, null, path3, path4, path5. I also want a throwing callback to leave the semaphore available for the next update.